The list of unhealed illnesses in the cycle's decline-flag logic is named as if it held cycles, which misleads anyone reading it. Similar misnamings elsewhere (a misspelled tooth field, an underscore-prefixed parameter) are being cleaned up too. Behaviour must stay exactly the same.

The method filters _cycleHolder.CurrentCycle.DiseaseConfigs for entries whose Healed is false. It then returns early when every one of them is an InApp content type with DeclineHealing set, which also covers an empty list. Otherwise it goes on to set both decline flags on every illness in the cycle, healed ones included. The local holding that filtered result is called nonHealedCycles, but it holds disease configs, not cycles. With the comment already talking about illnesses, the name invites a wrong reading of the early-return check.

I'm renaming it to nonHealedDiseases where it is declared and where TrueForAll uses it. It's a local, so nothing outside the method depends on the name, and the filter, the condition and the empty-list behaviour stay as they are. Any test that pins the early return for all-declined in-app illnesses and for an empty list should still pass unchanged. The same pass renames _freeeTooth to _frozenTooth and the _point parameter of MoveCharactersTo to point, along with its doc comment.